On the work offset child pages, when the motion settings report no clearance plane, the command keeps whatever local clearance plane was switched on earlier. Clearing the clearance plane in the UI should actually turn the command's local clearance plane off, so no stale height is used.

Right now UseClearancePlane asks the motion settings whether a clearance plane is in use. When they say yes, it sets m_command.LocalClearancePlaneInUse to true and copies the formatted height into LocalClearancePlaneHeight. When they say no, it does nothing. That means a command that had a local clearance plane enabled before keeps it enabled, with its old height, even after the user turns the plane off. The doc comment even says the existing settings stay, so this is a deliberate gap, not a typo. The inside-corner page uses the same pattern and has the same problem, so I'm fixing both the same way.

The fix is small. In the no-plane branch I set LocalClearancePlaneInUse to false, and I update the comments to match. I leave LocalClearancePlaneHeight alone. The flag is probably what decides whether the height gets used, but whatever reads it still needs a check to confirm that. A test should start with a command whose local plane is already enabled, report no clearance plane, and assert that LocalClearancePlaneInUse ends up false. The existing "true" path should keep setting both the flag and the height.